When a user adds a sale, picks its crop from the name-reference field and confirms the prompt that appears, then saves, the saved sale in the current farm's latest crop year should keep that item. This needs a regression test alongside the existing harvest case.

The neighbouring test covers harvests. It presses Save and then checks that the single harvest on the field has a non-null Item. Nothing does the same for sales. The sale form is reached by selecting item 9 on the main screen and pressing Add. Its crop picker is probably the first InputNameRefElement in the form's sections. Choosing a crop there brings up an AlertDialog, and the user has to confirm it before saving. If the chosen item were lost somewhere along that chain, no test would notice.

I'll follow the same Do/Press/On pattern as the harvest test. The test selects the crop and presses the dialog's first button. It then saves and asserts that the single sale in the crop year matching Settings.latestCropYear has a non-null Item. Using Single on both the crop year and the sale also pins down that exactly one sale was created. Nothing else in the file needs to change.